Deleting several selected colour rows from the plot grid's colour list removes the wrong colours. Some selected rows survive and unselected ones disappear. Deleting a multi-row selection should remove exactly the selected colours, while always leaving at least two colours in the list.

RemoveSelectedColors walks the active row range from activeRange.Top down to activeRange.Bottom. Each pass deletes the row at index i while m_ColorItemList.Count is above two and i falls inside the display element count. Removing a row shifts every later row up by one. So after the first deletion the next index points at what was originally the row two below, and one selected row is skipped. Near the end, i can also run past the shrunken list, and the bounds check then quietly drops the rest of the selection.

The simplest fix is to iterate from Bottom to Top instead. Deleting from the end never moves the rows still waiting to be visited, so the body of the loop and its guards can stay as they are. Adjusting i by hand after each deletion would also work but is easier to get wrong. One side effect is that when the two-colour minimum stops the loop, the rows kept are now the top ones of the selection. I also want to update the comment to explain the order.

A test should select rows two through four of five, delete, and check that only the first and last colours remain. It should also select all four of four colours and check that the two top colours are the ones kept.